The collection plate's reward icon still uses the old icon vocabulary. A coin reward is shown with the old coin icon type, the icon is sized with the legacy size slot, and the shadow is keyed to that old type. The GHData icon set has been reworked. The plate needs to follow the current icon types and sizes so that coin rewards look the same as they do on the other reward screens.

Right now PltCollection maps NWEventList.RewardType values onto GHData.IconType. COIN goes to IconType.COIN, and the icon's width and height come from IcoDt.Size at IconSize.Size_Old. The shadow sprite is switched on only when the mapped type equals IconType.COIN. The related screens are being moved to the reworked icon set: WinCollection, WinEventAward, WinAreaReward and PltMessageBox. They now send the coin reward to IconType.JEWEL and key their shadow on JEWEL. WinAreaReward also sizes its icons with IconSize.Size_64. If this plate is left as it is, it will look inconsistent, and it probably will not compile once the old entries are dropped.

I'll map RewardType.COIN to IconType.JEWEL and change the shadow check to JEWEL in the same step. If I changed only one of them, the shadow would silently stop appearing. For the size I'll use Size_64, which matches WinAreaReward. Picking Size_96 or a raw index like WinEventAward's Size[4] would make this plate differ from that screen. The other cases (GOLD, BALL, TICKET, ITEM) keep their existing mappings. A test should check that a COIN reward resolves to the jewel icon with the shadow active, that a non-coin reward such as GOLD has no shadow, and that the sprite dimensions match the 64 size entry. I should also grep the rest of the project for leftover IconType.COIN or Size_Old uses.